On the refine-search page, the search button is disabled whenever the keyword entry is empty. A search by the selected conditions alone, with no keyword, is therefore impossible. The button should be enabled with no keyword and disabled only for a one-character keyword.

In OnBindingContextChanged, search.IsEnabled is set to whether _input.Text has more than one character. The same check runs again on each TextChanged. Null and empty text are grouped with the one-character case and disable the button. The XAML's trigger probably already treats null or empty as "no keyword", and SymbolRefineSearchVM._search then searches by the conditions alone. The code-behind contradicts that intent. The only length that should block the search is exactly one, because a keyword needs two characters.

I'll change both checks from greater-than-one to not-equal-to-one, keeping the null-coalescing so that null counts as zero. I'll also reword the comment to say why empty is allowed. Two-character and longer text stays enabled. A test should pin down three states: enabled on a fresh SymbolRefineSearchVM with no text, disabled after typing one character, and enabled again at two characters.